The small control that shows the current project and simulation names has a cramped layout. The "Project:" and "Simulation:" captions run into the name fields beside them, and the name fields are only 15 pixels tall, so descenders and larger font or DPI settings can get cut off. Both captions and both names should show in full and without overlap, sitting centred in the control's 24-pixel height. The control can widen as needed.

Today the captions projectLabel and simulationLabel are AutoSize and sit at y=5. Each name label has a fixed 110×15 box: projectNameLabel starts at x=55 and simulationNameLabel at x=235, and the whole ProjectUserControl is 350×24. From x=170, "Simulation:" has only 65 pixels before its name label begins, and the auto-sized caption probably needs more than that at common fonts. The projectNameLabel also starts close behind "Project:". A 15-pixel height clips glyphs, and starting at y=5 leaves the text low in a 24-pixel strip.

I'll keep the fixed layout and just retune it. Each name label moves right to give its caption room: 62 for the project name and 266 for the simulation name. The "Simulation:" caption moves to 178, so it clears the end of the project name at 172. Both name labels become 20 pixels tall, and every label moves up to y=3, which ends at 23 inside the 24-pixel height. The control widens to 380 to hold the simulation name ending at 376. I'm not making the name labels AutoSize, because long names would push things out of the control; a fixed 110 width just truncates. I'm also not moving to a flow layout, since that is more restructuring than this needs. A useful check is that no two label bounds overlap and that every label stays inside the control's client area at the default font.